The Estado_de_Animo Web API controller has no way to delete a record by its id, so clients cannot remove a mood-state entry through the API. Other catalog controllers are getting the same capability. Deleting should be authorized, should answer to both DELETE and POST, and should be recorded in the SQL audit log (bitácora) whether it succeeds or fails, like the existing write operations.

Right now this controller offers reads and updates, such as Put_Datos_Generales, and each of them writes a bitácora entry through BitacoraHelper.GetBitacora and serviceBitacora.Insert. There is no delete action, although the service probably already exposes Delete(id), since the sibling controllers call service.Delete the same way. I'll add an authorized Delete(int id) that accepts both HttpDelete and HttpPost, because some clients or proxies cannot send DELETE. Keeping the same signature, status codes and audit pattern as the sibling controllers keeps the API consistent.

The action starts result at "-1" and replaces it with the service's return value turned into a string. It then logs a DELETE entry against "sp_DelEstado_de_Animo", with the id serialized as the payload and the success flag set to true. If the service throws a ServiceException, it logs the entry with the flag set to false and ex.Message, and returns 500 with that message. Other exception types are not caught here. On success it returns 200 with the result as JSON. Tests should cover the success path returning 200 and the service value with one successful audit row, and a ServiceException returning 500 with one failed audit row carrying the message.